The animated horizontal scroll in this window does not scroll the content sideways. It drives an attached property named for the vertical offset, even though it checks the target against the horizontal offset. The smooth scroll should move the ScrollViewer horizontally to the requested position.

Right now the method clears any running animation on ScrollViewerBehavior.VerticalOffsetProperty. It returns early when targetOffset equals scroll.HorizontalOffset. Otherwise it starts a new animation on that same vertical property. So the early-exit check reads one axis while the animation writes another. The attached property itself is named and documented as vertical. I will rename it in ScrollViewerBehavior to HorizontalOffset, with matching Set/Get accessors and an OnHorizontalOffsetChanged callback. I will point both BeginAnimation calls here at HorizontalOffsetProperty. I still need to check that the callback body scrolls horizontally, probably through ScrollToHorizontalOffset, and not just under the new name.

Both BeginAnimation calls must use the same property. Clearing with null is what stops a scroll still in progress when the target equals the current offset. Because this is a rename, any other code or XAML that uses VerticalOffset, SetVerticalOffset or GetVerticalOffset has to be updated. A test should check that the animation changes HorizontalOffset and leaves VerticalOffset unchanged. It should also check that a call with the current offset ends an animation already running.